Two behaviours of the settings upgrader's store have no tests. First, when one value in the settings table cannot be serialized, saving should drop only that value and keep every other setting, including a large one (tens of kilobytes). Second, a stored Phone should come back with the DialType it was saved with, such as a soft phone. Users who lose either one lose settings or call routing without any warning. Both should be pinned by tests.

PersistData.Save writes a Hashtable to a file, and PersistData.Load reads it back. When serialization fails, some fallback probably kicks in. What I don't trust is how much that fallback throws away. It could drop the whole table, or every value that is big, when it should drop only the entry that failed. I still need to read the Save path and confirm how it finds and discards the bad entry. The test should pin the outcome, not the mechanism.

For the first test I build a table with two entries. One is a 60 * 1024 character string under "Large". The other is an instance of a private sealed nested class with no Serializable attribute, so it is sure to fail. I save the table to a settings.dat under a fresh Guid folder in the temp path, load it back, and assert three things: the result is a Hashtable, "Large" comes back equal to the original string, and "Broken" is absent. The test then deletes the temp folder so runs don't leave files behind.

For the second test, Phone and DialType live in Elderix.SettingsUpgrader.Contacts, which this test file doesn't import yet, so I add that using. A plain BinaryFormatter round trip through a MemoryStream is enough to show whether DialType survives. Phone may have custom serialization or a field that is skipped, and either would quietly reset the value to its default. I pick DialType.SoftPhone rather than a value that might equal the default, so a lost field actually fails the test. If either test fails, the store code is what needs fixing, not the test.